Window_Pay registers itself and its message handlers with bare integer IDs (27, 11, 13). These magic numbers are hard to read and easy to mix up with other windows' IDs. The pay window should use the shared named window and message identifiers, like the other UFlux windows.

Right now Window_Pay declares its UIAttribute with the literal 27, and tags ShowInfo and ShowDiscountInfo with UIMessageAttribute(11) and UIMessageAttribute(13). Nothing ties these numbers to a meaning. A collision with another window's ID or message, or a typo, would go unnoticed. Window_BuyItem, Window_Pocket, Window_Lobby and Window_DiscountStore are moving to the same scheme, so the pay window needs to follow.

I'll swap the literals for (int) WinEnum.Win_Pay, (int) WinMsg.ShowPayInfo and (int) WinMsg.ShowDiscountInfo. The casts are needed because the attributes take ints. The key requirement is that the enum members keep the old values 27, 11 and 13. Anything that still opens this window or sends these messages by number would otherwise break silently. That is probably what a check should cover. This file may also need a using directive for the namespace that holds the enums, since Window_BuyItem adds BDFramework.UI. I still need to check that here.